The wizard pages, such as the dimension mapping page, the schedule page and the user setup page, still inherit from the generic control base. They should share one base intended for wizard dialogs, so that every page, including any new ones, behaves the same in the wizard.

DimensionMappingDialog is declared as a GARRORIOBaseControl that implements ILDVDialog. The other wizard pages follow the same pattern, so nothing in the type hierarchy marks them as dialog pages. The new pages being written derive from GARRORIOBaseDialog. I'll move this page, ScheduleDatawarehouseUpdateDialog and UserSetupDialog_new onto that base too. I'm keeping the ILDVDialog implementation in each page rather than moving it into the base, because each page fills in its members differently. The designer code should still load, but the visual designer on the partial class needs a look after the switch.

While I'm in the file, I'll tidy the usings. The GARRORIO.Common.Enum import looks unused, so I'm dropping it. The build has to confirm nothing in this file still depends on it. The validation path calls Common.Functions.ShowMessageBox. Inside this namespace, the bare Common could probably bind to a different Common namespace, so I'm writing it fully as GARRORIO.Common.Functions. A test should check that the page still refuses to continue when the number of rows in cDataTableName differs from the count of mNewNames keys, and that it still shows the same Danish warning.